The conversation-mode and element-access-type enumerations are being cut down to a single member each: one read-write conversation mode and one "opened" access type. The file-opening command still uses the old names, so it probably no longer builds. It needs to use the new members while still opening the file and recording it in the access history.

Right now the command starts a product conversation with ConversationMode.MultipleConversationAllowed. When the user does not cancel, it builds a SimpleElementViewModel for DevianceContextEntityId and records it with TypeOfElementAccess.Open. Both values probably disappear with the reduced enumerations. The replacements are ConversationMode.ReadWrite and TypeOfElementAccess.Opened, the same members the sibling commands and services are switching to. There is no finer-grained value to pick, so I map every old value onto the single new one. The cancel path stays as it is: operationAborted still skips opening and recording and rolls the conversation back.

The risk is meaning, not syntax. "Multiple conversations allowed" suggests this call tolerated an already running conversation. I need to check that StartProductConversation with ReadWrite still does, or else a null or an exception shows up where it did not before. Comments elsewhere that describe the old modes will also be stale and should be checked. A test should confirm that a successful open records exactly one Opened entry and that a cancelled open records nothing and rolls back.